The download handler in the metadata grid's row command still works out a page offset from the grid's page size and page index, although the command argument is already the record id. This dead paging math misleads readers and should go, leaving download behaviour unchanged.

When a "download_" command fires, the handler reads IPMetadataGridView.PageSize and PageIndex. When the page index is above zero, it multiplies them into itemstobefetched. The existing comment already says the argument is the record id and is the same on every page. So that offset looks like leftover code from when the argument was a row position. It is never read afterwards. The only value that matters is the Convert.ToInt32 of e.CommandArgument.

I will delete the page size, page index and itemstobefetched lines and keep the conversion of the argument directly under that comment. The name currentRowIndex is misleading, since it holds an id. Renaming it would also mean touching its later uses, so I am leaving it for now. A test should confirm that a download from the second or a later page fetches the same file as the same record on page one.